Dragging log files from Explorer onto the viewer should open each dropped file in its own log window. This must work whether the files land on the empty background of the main window or on a log window that is already open. Users expect drag and drop to behave the same everywhere in the app, and a drop onto an open log must not be ignored or replace that log.

The drop has to be handled in two places. In an MDI form, the visible background is the MdiClient control, not the form itself, so a drop there goes to the MdiClient. A drop onto an open log goes to that child window. Whatever wiring I add for AllowDrop and the DragDrop handlers, both paths should probably end in the same open-file routine. That way a drop on a child opens a new child and does not load the file into the window it landed on. The exact hookup on frmMDI and the log form still needs a look.

A real OLE drag is impractical to drive from a unit test. So the test calls the protected Control.OnDragDrop through reflection, passing a DragEventArgs that carries a FileDrop DataObject, and pumps messages between the two drops. The test starts with one file open and drops a different file on each target in turn. It then checks that there are three MDI children. It also checks that the active log shows only the dropped file's line, which shows the new file opened in its own window. The main window is closed in a finally block so a failure does not leave it open.